The village gatherer misbehaves in two ways. When no storehouse exists, it clears the wood-cutting selection mode, which belongs to another flow, so the player loses that mode. It also ignores berry bushes it walks into, because the bush tag it checks doesn't match the bushes in the scenes. The gatherer should leave the wood mode alone and pick up the berry bush it touches.

Today, when the object is "Aldeano Recolector(Clone)" and INICIO.ALMACEN is 0, AldeanoBeta resets itself: ObjTemp goes to null, the animator state goes to 0, Corre is set false and VelNul to 0. Along with that it sets INICIO.SelecUnity2 to false. SelecUnity2 is the wood mode, and this unit has no business clearing it. The gatherer's own selection flag is probably SelecUnity3, so that is the one to reset. Separately, the trigger handler for resources compares c.tag against "Bush". The bushes are tagged "Bayas", so that branch never fires, ObjTemp never takes the bush, and the agent never heads to it.

The fix is to change the flag and the tag string in place. I leave the surrounding logic as it is. I should still check that nothing else reads "Bush" and that SelecUnity3 really is the gatherer's flag. A test should cover two things. First, with SelecUnity2 set to true and no storehouse, one frame passes and SelecUnity2 is still true. Second, with ALMACEN set to 1, a "Bayas"-tagged collider placed on the gatherer makes the NavMeshAgent destination become the bush's position.